The raid tests need to spawn enemies from more than one place. The reward-screen test should earn its kill count by actually shooting a raid enemy, not by setting stats by hand. Today the enemy setup exists only in the combat test class, so other test classes would have to copy it.

RaidCombatTests has a private static helper, Enemy(x, z, tasks). It creates a deactivated "Enemy" object at the given position. It adds an Actor with an Animator, 100 max health, 30 current health and regen 5, plus an AIController, DefaultEquip and a BehaviorTree loaded with the given tasks, then activates the object. The reward-screen test now needs to kill a real enemy so that StatsManager counts it. Copying the helper would let the two setups drift apart, so I'm moving it into the shared test fixture as a public static. There it sits beside Reach and the other scene builders.

Inside RaidCombatTests, calls to Enemy should then resolve to the shared helper. That probably depends on how the class already reaches fixture members such as Hero and Engine, so I still need to check that. The parameter type becomes fully qualified as BehaviorDesigner.Runtime.Tasks.Task so it can't be confused with System.Threading.Tasks.Task in the fixture file. The existing combat tests should pass unchanged, which shows the move kept the behaviour.